In the Faktury invoice list, clicking a date cell such as "Data płatności", or a Status cell, to edit it in place should open a date picker or a list of statuses. Today the click ends the program instead. The picker and the list should open, and whatever is picked should be saved to the invoice. Choosing the status meant for a fully paid invoice should also record today as the paid date. This matters because the list is the everyday place to adjust due dates and mark invoices paid, and a crash there loses the user's work.

Both custom cells, the calendar cell and the combo box cell, start InitializeEditingControl by calling the base implementation. They then cast DataGridView.EditingControl to their own editing control type with "as". On Mono the base is a text box cell, and its initialisation puts a text box in place of the cell's editing control. The cast then probably yields null, and the next use of ctl ends the program. I will skip the base call only when Type.GetType("Mono.Runtime") is found, so behaviour on .NET stays as it is. A second problem affects only the calendar cell: Mono assigns the editing control its grid only after this call, while the picker's OnValueChanged needs it. So I set EditingControlDataGridView myself right after the cast.

The third problem is in DynamicGridCtrl. When an edited cell's value changes, it calls DGCEditCellValueChanged synchronously. The handler may reload the grid, and on Mono a grid that is unbound in the middle of a commit commits the cell again, which runs the reload again. I could try to guard against re-entry with a flag, but that only hides the repeat. Posting the handler, together with its Cancel warning and the ReloadData, through BeginInvoke lets it run after the commit has fully ended, on both runtimes. The cost is that the store now happens one message later, so anything that checks the database right after EndEdit has to pump messages first.

The test should follow the user's path as closely as a unit test can. It creates a Faktura and inserts a uniquely named status with SetUpAction 4 that acts on full payment. It looks up the paid status through GetStatusForAction(FireIfFullyPaid), opens frmInvoices, runs frmDocuments_Load, and waits until the invoice row is selected. Making a cell current begins its edit, so a small helper sets CurrentCell on the invoice's row and returns grid.EditingControl. Casting that control to DateTimePicker or ComboBox also checks that the real editing controls are in place.

The test sets a due date 14 days ahead at 10:00 and ends the edit, then picks the paid status and ends the edit. A single Application.DoEvents runs both deferred handlers. The assertions pin down three things: PaymentDate equals the picked value including its time, the invoice status is the paid one, and GetPaidDate falls on today. A finally block deletes the inserted status so later tests see the same set of statuses.